In the server-select list, picking a zone should close the list and leave it closed, so the player goes back to the login screen with that zone chosen and can log in there. The refresh button should fetch the zones where the player has roles and the whole zone list again, then show the list again.

`SelectServerLogic` reports to `LoginLogic` through `DPSelectedItem`. Right now the refresh button raises ID 1, and choosing a server raises ID 2. `Close()` raises ID 3 whenever the window was open, and ID 3 is documented as "the window was left". So every close of the open window sends ID 3, including the close that follows a pick. How `LoginLogic` handles ID 3 still needs a look. If it refreshes or reopens the list, a player who picks a zone could see the list come back over the login screen.

Putting a flag in `Close()` to skip ID 3 after a pick would keep a fragile implicit event. Instead, I give ID 3 one explicit meaning: refresh, which refetches the zones with the player's roles and the full list, then reopens the list. The refresh button raises it. `Close()` just resets `m_ShowMyFriend` and closes, with no callback, so the `wasOpen` guard goes away. `LoginLogic`'s handler has to match this: drop the handling of ID 1 and treat ID 3 as the refetch-and-reopen.

A test should pick a second zone and check that the list stays closed over later frames. It should also check that the login screen shows the new zone's name and that a role created afterwards belongs to that zone.